When a photo has no valid capture time, the track lookup still runs on the file's stored date and time plus the shift. It can report a position for a meaningless time. Such files should get no new position or altitude, the same as when there is no track.

GetNewValues currently checks only that curTrack is non-null. It then calls PointAtTime with fp.dateTime + shiftTime. A FileProp carries a dateTimeValid flag, but this method ignores it. For an image without a usable EXIF timestamp, dateTime probably holds some default or leftover value. If that value lands inside the track's time range, PointAtTime returns a point, and tp1, tp2 and the position get stored as if they were real. The fix is to add fp.dateTimeValid to the existing guard so these files go down the same path as the no-track case, which sets newValid to false. I also update the doc comment to mention the missing capture time.

Checking the flag at this one entry point is simpler than guarding each caller or making PointAtTime reject odd times. It also keeps the newValid reset in a single place. A test should use a file with dateTimeValid false and a track that covers its default dateTime, and confirm that newValid ends up false with no indices stored.